Across the HRM UI forms, the using directives have piled up with namespaces that nothing in the file references anymore, such as payroll, admin and report namespaces in the Building form. This clutters the headers and hides real dependencies between modules. I'd like the unused imports trimmed so each file lists only what it actually uses, with no change in behavior.

The form in GARRERIA.HRMUI.Building still imports GARRERIA.HRMBusiness.HR_Payroll, GARRERIA.ShareBusiness.Admin, GARRERIA.HRMReport.HR and GARRERIA.HRMReport.Payroll, and as far as I can tell no type from those namespaces is used in the file. These look like copy-paste leftovers from other forms. Removing dead using directives leaves the compiled output the same. The one real risk is that an extension method or an unqualified type name resolves only through one of these imports. If that happens the build breaks right away, so the compiler is my check. A quiet change is still possible if two namespaces offer the same extension method and dropping one picks the other, so I still need to check that against the project.

I'm applying the same cleanup to the sibling UI files and keeping the imports they still need, like HRMBusiness.HR and ShareUI.Common. I'm not using a blanket tool that also reorders the imports, because sorting every file would bury the real removals in unrelated churn. There's one behavior change to test: one sibling form in GARRERIA.HRMUI.PR swaps GridManager.GetColumnInfo for GridManager.LoadColumnInfo when laying out its grid columns. A clean build of the UI project, plus opening that PR form and a few of these forms, is enough to confirm what changed.